Switching the game's language in settings changes the UI labels, but nothing checks that the story dialogue follows along. Stage 1-2's opening line and the rookie guide's first line should read in Traditional Chinese after choosing it, then in English after switching back, so players never see mismatched story text.

The existing language-switch test opens settings with the Chinese option active and checks two UI labels, "可領取" on the time box and "推薦" on the Recommend tab. It then switches to English, confirms, and in the second session checks "Claim" and "Referral". It never looks at story text from PoltConfig, so a regression where plot lines stay in the old language, or fail to load, would pass unnoticed. I'll extend the same test instead of writing a new one, since the switching and restart flow is already set up there.

In each phase I'll fetch PoltConfig.FindpoltById for 1501 (stage 1-2) and 2005 (rookie guide) inside game.Run so the lookup runs on the game thread. I'll join the two texts with a space and compare the result to one expected string. The null-conditional means a missing entry shows up as a wrong string, not a crash. The check pins down exact wording for both languages: the Chinese lines after the first settings open, and the English lines after the restart.